Power-ups do nothing in a run yet. Riding through a nitro or coin-magnet pickup leaves it on the track, and no effect, notice or power-up follows. The in-game Armour and Sonic buttons do nothing either. A pickup should hide, play the collect effect ahead of the bike, show its notice and start its power-up. The Armour and Sonic buttons should switch their power-up on with a notice. Each power-up should end after a fixed time, and a restart or reset should clear it. This matters because pickups and power-up buttons are central to the game.

At present `TriggerCatcher.OnTriggerEnter` handles vehicles, poles, bombs and stumbles, but nothing that carries a `CPowerUp`. So a pickup is passed through and nothing happens. `BikeController` has an `m_usingNitro` flag, but only the crash reset touches it, and it only ever clears it. `UICentralisedProcessor.actionForButton` knows the play and restart buttons and no in-game power-up buttons. The tests show the gap. Each test builds its own shield or magnet by hand and adds the component itself. The collect-effect test calls `PlayCollectEffect` directly, because nothing in the game calls it.

I want the power-up objects to live in the scene, switched off, and to be toggled on and off. I don't want them instantiated per use. The shield and the magnet already work as trigger colliders once they are active, so toggling keeps their behaviour unchanged. Ownership splits along who starts each one. Pickups go through the bike: `BikeController` gets `StartPowerUp`, which owns the magnet and the nitro state and tells the camera follower to back off. The buttons go through the processor, which owns the shield and the sonic object. A single central power-up manager was an option, but it would duplicate the state that `BikeController` and the processor already hold.

Each power-up ends on an `Invoke`, preceded by `CancelInvoke` of the same name. A second pickup or tap then makes the power-up last from that moment instead of ending early. I use this rather than counting down in `Update`. The duration is a field on both classes, so a test can cut it to 2 seconds. Mega coins and the score multiplier only show their notice for now. On a pickup, `TriggerCatcher` hides the object, which stays hidden until `CPowerUp.Reset` shows it again. It also plays the collect effect, passes the type to the in-game controller's `onPowerUp` for the notice, and starts the power-up. A reset must not leave anything running. The bike's reset cancels every invoke and ends the magnet and nitro. The restart button cancels the processor's invokes and switches off the shield and sonic before resetting the level.

This means `Stage` has to build what the game now expects. It needs the processor with a switched-off shield and sonic. It needs a switched-off, tagged magnet under the bike, the collect effect wired into `TriggerCatcher`, and the bike follower handed to `BikeController`. The existing shield and magnet tests should then use those stage objects and not hand-built copies. The collect-effect test becomes one end-to-end test that goes through a real pickup.

That test sets both durations to 2 seconds and places a nitro pickup at 15 and a magnet pickup at 25. It drives the bike and checks several things after 0.6 seconds: the nitro pickup is hidden, the notice reads the nitro text, and the effect is active, playing and unparented near z 34. It also checks that nitro is on and the camera is in `UsingNitro`. Sending `OnAnimFinished` must switch the effect off and return it under the bike. After a further 0.5 seconds, the magnet notice shows and the magnet is active. Next comes a tap of the Armour button. It should show the shield notice and activate the shield, and a car placed 10 ahead should not crash the bike within a second.

Finally, after another 1.2 seconds, the test checks that nitro, the camera state, the magnet and the shield have all returned to off. That pins down that each power-up ends its own duration after it started.